The XML deserializer in Caltafen.Serialize names its local document `getXmlDoc`, which reads like a method call, not a variable. This makes the parsing path harder to follow. The JSON helpers have a similar issue: a local called `JSONParameters` shadows the type's name. Locals should get plain, descriptive names, with no change in behaviour.

The XML method builds a `Document` and an `XmlDocument` held in `getXmlDoc`. When the tags dictionary has a non-null `xml_prefixes` entry, it loads the string through an `XmlReader` with an `XmlParserContext` carrying the prefix map, treating a null string as empty. Otherwise it calls `LoadXml(str)` directly. In either case it hands the result to `doc.LoadXmlDoc` and then to `dkl`. The name `getXmlDoc` suggests a getter, so I'm renaming it to `xmlDoc`. In the JSON `To` overloads, the local `JSONParameters` echoes the `fastJSON.JSONParameters` type, so I'm renaming it to `parameters`.

These are pure local renames. Every use sits inside its own method, so nothing outside needs to change. I'm leaving the control flow alone, including the difference in null handling between the prefixed and non-prefixed paths. That belongs in a separate change. Existing tests should pass untouched. Useful checks are round-trips with and without `xml_prefixes`, and both `To` overloads giving the same output as before.